When exported CSV files are opened in Excel, ID-number columns (such as 身份证号) lose their value. Excel reads the 18-digit numbers as numbers, so the trailing digits get rounded or the value shows in scientific notation. ID numbers in these columns should open in Excel as text with every digit kept intact.

Today, when a column matches IsIdNumberField, the value goes through EscapeCsvValue. A purely numeric ID has no comma or quote in it, so it comes out bare and looks exactly like any other number. That happens in the DataTable path inside the IsNumeric branch, and in the two other export paths that handle ID fields before the IsNumeric check. Excel then parses it as a numeric cell, and precision beyond 15 digits is lost. Escaping alone cannot help, because the problem is Excel's type guessing, not CSV syntax. I plan to prefix a tab character. EscapeCsvValue then presumably wraps the value in quotes because of the tab, and Excel opens the cell as text.

In the two paths where the ID check comes first, I only add the tab when IsNumeric(valStr) holds. Non-numeric IDs, such as ones ending in X, stay as they are. The first path is already inside an IsNumeric branch, so there I prefix unconditionally. Empty values are probably not numeric and should stay empty. The test expectation changes so that 身份证号 cells read "\t321202…" in quotes, while the Sumamt and Memo formatting stays the same.